Several race-end tests wait for the game to reach a state (the player dead, the race over, the credit multiplier back to normal) by polling in a loop that never gives up. If a regression means that state never arrives, the test run hangs instead of failing. These waits should be bounded, so a stuck race shows up as a clear "timed out" test failure. The per-test wait code should also become shorter and easier to read.

Right now each of these tests polls with a bare while loop around Run("wait 0.5") or Run("wait 1"), waiting for GameManager.CurrentState to become Dead, leave Playing and Init, or leave Playing, or for PowerupManager.GetCreditMultiplier() to drop from above 1f. Nothing stops these loops, so a game that never crashes hangs the suite. I'll add one bounded helper to the GameTest base class rather than putting counters into each loop, so these tests and any other suite that polls can share it. It checks the condition before each step, so it doesn't wait at all when the condition already holds. It runs "wait 0.5" frames and asserts with "timed out" once the game time waited reaches the limit, 120 seconds by default. The new services tests still bound their race with their own loop; whether that should move to the helper can be decided separately.

The two loops that stepped by one second now step by half a second, which only makes the check finer. For the multiplier I'll wait for GetCreditMultiplier() to equal 1f instead of looping while it is above 1f. That assumes the base multiplier is exactly 1f and never lower, which seems likely but is worth checking. A test should show that these tests still pass as before, and that a condition that never comes true fails quickly with the timeout message instead of hanging.